The heap property classes in NationalInstruments.Conversion.Classic.Heap write every tag attribute with its fully qualified name: Restricted.LabVIEW.Conversion.Classic.Core.HeapTagName(Restricted.LabVIEW.Conversion.Classic.Core.HeapTagName.X). The long prefix hides which tag each property maps to, makes the attribute lines hard to scan and review, and adds noise to every hand-edited class. The heap tag attributes should use the short form, HeapTagName(HeapTagName.X). Each property must keep exactly the same tag mapping, and runtime behaviour must not change.

Each property in these heap classes, such as ItemDataSize, ItemObjectManager, ItemOriginalType and ItemOriginalIndex here, carries at least two attributes. Two of them are a HeapTagName and a TagDataType, and both are spelled with the full Restricted.LabVIEW.Conversion.Classic.Core prefix. The enum value passed into the attribute carries the same prefix, so the useful part, the tag such as ActiveXItemDataSize, is buried at the end of a long line. The same pattern repeats in many files: TunnelLink, SourceController4, the diagram lists like Nodes and Signals, and the StdNum min/max/inc tags.

I will shorten only the HeapTagName attributes and their enum arguments, and keep the tag members the same. The short name has to resolve to the same type. That means a using directive for Restricted.LabVIEW.Conversion.Classic.Core, or an equivalent alias, must be present or added in each touched file. That part of the file header still needs a check per file, because without it the short name won't compile, or could bind to some other HeapTagName. Inside the attribute, HeapTagName.X refers to the enum constant, as it did before, because the usage is the same. I'm leaving TagDataType fully qualified for now so this pass stays small and easy to review. It can get the same treatment later.

Since this only changes how names are written, the compiled attributes should be the same. A useful check is a reflection test over the Heap types. It should read each property's HeapTagName and TagDataType values and compare them against a baseline taken before the change. A round-trip load of a sample heap should also still give the same objects.